Nothing end-to-end checks that the washing machine's "Status" push setting actually controls the "program finished" notification. Today a user can switch Status notifications on or off for an appliance under Settings → My appliances. When the program is started and then stopped, they should get exactly one notification, "The program has finished.", only while that switch is on. Tapping the notification should open the appliance list in place of the one already shown and clear the notification. With the switch off, nothing should be posted. These need coverage in the Android UI test suite so regressions in the push flow are caught.

The test class already drives the app through country selection, sign-in and onboarding against a fake cloud. It asserts things like the settings drawer badge ending in " (2)". What it does not do is follow a push message from the cloud's point of view: a user setting, a device state change and the resulting Android notification. I want one scenario that covers that chain, so I am adding a single fact to this class rather than splitting it across settings and appliances tests. The interesting behaviour is the interaction between the two.

The flow has two halves that I will repeat with the switch on and then off, so I write them as local functions. The first, SwitchStatus, opens settings through StartTests.OpenSettings and taps the MyAppliances row found via SettingsDroidTests.OverviewRows. It then fetches the "appliances_list" fragment and waits until the washing machine row exists and the view model has read all 21 push configurations. Waiting on both matters: tapping too early would open an overlay based on incomplete cloud data. In the DeviceSettingsOverlayActivity I look for the toggle by its localized title, not by position, because row order is not something I want to pin. That is why I need the static import of the string localization extensions for Localize. After flipping the Switch, I wait until PushNotificationConfigurationService reports HasInformationPushMessageEnabled for fabrication number 000100000001. Only then is the cloud's state settled. Finally I back out until the appliances activity is current again.

The second function, StartAndStop, uses the device list's overflow menu. Start and Stop only appear once the row's state allows them, so I retry tapping the overflow until PopupMenu.LastShown offers the action. After each action I confirm the fake cloud received ProcessAction 1 or 2. Sending Stop before Start has registered would make the notification timing meaningless.

After onboarding I clear notifications.Posted under its lock, since sign-in or onboarding may already have posted something. With the switch on, I wait until at least one notification appears. Then I assert that exactly one exists and that its content text is "The program has finished.". Using Assert.Single rather than Count > 0 pins the "one notification" requirement, so duplicate posts from both the state change and the push would fail. Launching the ContentIntent through ActivityHost must yield a new AppliancesMainActivity and destroy the old one, which checks the "in the place of the one shown" behaviour. I reassign appliances to the new activity as I launch it, so the second round operates on the live screen, and then cancel the notification myself by its key.

The off case is the awkward edge: proving absence. There is no event to wait for, so after start and stop I sleep for a second and assert the posted collection is empty. That is a bounded, deliberately short window. It is weaker than the positive check, but a longer wait slows the suite and an "eventually empty" would pass immediately. Because SwitchStatus(false) already waited for the cloud to reflect the disabled flag, a late notification here would indicate a real filtering bug rather than a race with the settings write.

No production code needs to change for this. The test depends on existing hooks: ActivityHost.Launch, PopupMenu.LastShown, the fake cloud's Actions log and NotificationManager.Posted. If any of those turns out not to expose what I assume, that is the thing to check first. The test should pin the single notification, its text, its tap target replacing the current activity, and silence when Status is off.